When two services connect with the same connection parameters, they get the same shared connection id. The first one that disconnects closes that connection, so the other service loses it while it is still working. A shared connection should stay open until every user that connected through it has disconnected. Only the last disconnect should actually close it and drop it from the known connections.

Today Connect looks up the parameters in the connections dictionary. If it finds an id, it returns that id and does nothing else. Otherwise it calls base.Connect and records the new id. Disconnect always calls base.Disconnect and then RemoveConnection. So the reuse path hands out one id to several callers, but there is no record of how many of them hold it, and the first Disconnect closes it for all of them.

I'll keep a count of users per connection id in a new dictionary, connectionUsers. Connect sets the count to 1 when base.Connect yields a new non-empty id, and increments it when an existing id is reused. Disconnect reads the id from its arguments with the existing GetConnectionIdFromDisconnect. If the count is above 1, it decrements and returns the id without calling the base. Otherwise it falls through to the current path. RemoveConnection drops the count together with the parameters entry so the two dictionaries stay in step. I'm reusing the existing helpers rather than changing the connections map itself, because other code reads it.

An id with no count entry, or a null id, still takes the old close path, so existing behaviour for unknown ids stays the same. The locking around these dictionaries still needs a look if Connect and Disconnect can run on different threads. Tests should check three things: two connects plus one disconnect leaves the connection open and registered; the second disconnect closes it; and a reconnect afterwards opens a fresh connection with a count of 1.